The first title row of the main window carries an AI chat button between the search and the design switch. We no longer want that button there. The row should show only the logo, menu, search, the design switch and, without a system frame, the window buttons.

Right now BuildWinRow1 fills its right-hand StackPanel first with the button that BuildAiChatButton returns, stored in _aiChatBtn, and then with the theme button _themeBtn and the rest. To take the AI button out of the title row, I stop creating and adding it there and fix the summary comment so it no longer lists the KI-Knopf. The theme button then comes first in the right panel. The panel's spacing and margin stay the same.

Before I trust this I need to check what still uses _aiChatBtn. If other code sets its visibility, toggles its state or reads it, that code now meets null and probably needs guarding. Otherwise the field and BuildAiChatButton may be dead and can go. The command-line screenshot options the window has are a good way to check the result. A screenshot of the title row should show the theme switch right after the search, and no AI button.